Several update and import flows misreport or misbehave. A batch firmware update across channels shows "update succeeded" even when a download or a device update fails. The automatic download can start again while a download is still running, and it can crash when no update record is loaded. One ISP update loop can spin forever on a response it does not expect. Importing a CCID/PIN sheet can delete existing rows and then fail part-way while writing the new ones. Users should see a failure when one happens, and these flows should finish cleanly without losing data.

The batch update loop over the five channels sets isNewUpdate and calls mUpdateDevice for each channel that needs it. When a download fails, it only writes a log line. It never learns whether mUpdateDevice worked, because that method reports through dialogs and busy flags and returns nothing. At the end the dispatcher shows "shengjichenggong" whenever isNewUpdate is true. So one failed channel, or a failed download, still ends in a success message. I'll add a field, lastUpdateSucceeded. mUpdateDevice clears it on entry and sets it in each path that actually finishes: the ISP path when isUpdateSeccuess holds, the path where isEnd is reached, and the Update784_Multi path, which takes the st2 result. The batch loop then sets a local isUpdateFailed when that field is false after the call, or when the download fails. The final message checks isUpdateFailed first and shows "shengjishibai" as an error. A field fits better than changing the return type, because mUpdateDevice has other callers that I don't want to touch. Since channels run one at a time, as the existing comment says, a single shared field is enough.

In the ISP path there's an else branch that sets isContinue = true with no limit. If the device keeps answering that way, the update never ends. I'll increase maxCount there and continue only while maxCount < 100. I still need to check where maxCount is declared and reset, so that the cap applies per update and doesn't carry over from earlier steps. When the cap is reached, isUpdateSeccuess becomes false, so this case also shows up as a failure.

The connect-time auto download starts Download() whenever SelectFileName is blank and the file doesn't exist. That check can run again before the background task finishes, which starts a second download into the same path. I'll set an isDownloading flag before the task starts and clear it in the task's existing finally block, next to Global.IsBusy. The auto trigger then skips when the flag is set. The flag is a plain bool read on another thread. Because the download is long-running, a narrow race there seems acceptable.

Download() also reads updateModel.DownloadType and DownloadUrl directly. When no update model is loaded, that throws. I'll treat a null model as type 0 and use download_url, which keeps the MD5 check through FileMD5Hash. I should check that download_url is always filled in on the paths where updateModel can be null.

The CCID/PIN import deletes every matching ccid with one IN list and then builds and runs each insert. If building a statement throws, for example because a row is missing a column or a value can't be converted, the old rows are already gone. I'll build every insert string first and only then run the delete and the inserts. This doesn't protect against a failure inside ExecuteSql partway through. A real transaction would need SQLiteCommon support that I haven't checked, so for now moving the fallible work before the delete is the smallest useful step. The duplicate-CCID behaviour described in the comment stays the same.

Tests should cover these cases. A batch where one channel's mUpdateDevice fails, or one download returns empty, should end with the error dialog and not the success dialog. An ISP device that keeps sending the unexpected response should stop after the cap and report failure. Triggering the auto download twice should start only one download. Calling Download with a null updateModel should use download_url. An import sheet with a bad row should leave the existing ccidpin rows untouched.